In the gyro tutorial's timed mission (mission 4), the countdown misbehaves. Any object leaving the trigger pauses it, not only rings. A second ring entering makes it tick at double speed, and it can keep going after reaching zero. Only rings should matter, with a single countdown.

Right now OnTriggerExit in BaseTutorialGyro takes no collider. During mission 4 it cancels countDown whenever anything exits, so a non-ring object such as the pump passing out stops the timer. On the entry side, while currentMission is 4, every enter schedules Invoke("countDown", 1f) with no cancel first. Two rings entering therefore stack two pending calls, and the counter drops twice per second. Nothing checks secondsLeft, so an enter after the count has reached 0 starts it again.

I'll give OnTriggerExit a Collider parameter and only cancel when its tag is "Ring". That matches the filter BaseTutorial is getting. On entry I'll require secondsLeft > 0 and call CancelInvoke before Invoke, so at most one countdown is pending. Re-entry still resumes from the kept secondsLeft. The test should send two rings in and a non-ring out, then check that after about 2.5 s the counter reads "3": one countdown, still running.